The wrapper only checks that the dimension values it is given are not negative. It never checks that the arrays g and x are actually long enough in their first dimension for n. A short array should fail early with a clear ZentaraException (code -4000), not get passed on to the underlying routine.

Right now the wrapper rejects a negative n and a negative second dimension i4 for x, each with a ZentaraException carrying code -4000. After that it sets ifail and calls the routine. Nothing compares the real lengths of g and x with n. If a caller passes n larger than either array's first dimension, the routine gets buffers smaller than it expects. It would then probably read or write past their ends instead of reporting a usable error.

I'm adding two checks next to the existing ones: g.GetLength(0) < n, and x.GetLength(0) < n. They follow the same message style and use the same -4000 code, so callers handle them like the other dimension errors. They go after the negativity checks so n is already known to be non-negative. Whether x's second dimension also needs checking against i4 is something I still need to look at.

Tests should pin down three cases: g shorter than n throws, x shorter than n throws, and arrays exactly of length n pass these checks.